The PJL SET helpers (replace a quoted value, replace a plain value, remove a setting) match any variable whose name begins with the one asked for. Editing or removing a setting such as STAPLE can therefore hit a different setting that only shares that prefix, and so corrupt the job header. Each helper should touch only the exact variable named, whether or not there is whitespace before the equals sign.

ReplaceQuotedValue, ReplaceValue and Remove all build the pattern ".*@PJL\s+SET\s+" plus the variable name and hand it to Replace. Nothing anchors the end of the name, so the pattern for STAPLE also matches a header line that sets a longer name starting with STAPLE. The first such line would likely be rewritten or blanked in place of the intended one, or as well as it. I fix this by requiring \s*= right after the name. PJL SET lines take the form NAME=value, and the optional whitespace keeps working for headers written as "NAME = value". I choose this over a word boundary \b because \b would still match at a boundary inside a name that contains punctuation. The equals sign is the real end of the name.

The replacement text stays the same. The insertion fallback for a missing line also stays the same, since only the pattern changes. The callers in the Ricoh code pass names like USERCODE and STAPLE unchanged, so they need no edit. A line that says "@PJL SET NAME" with no equals sign will no longer match, which I think is acceptable. Tests should cover four cases: a header holding both STAPLE= and a longer STAPLE-prefixed setting, where only the exact one changes; the "NAME = value" spacing; Remove leaving a prefix-sharing neighbour alone; and a name that is absent, where the new line is still inserted before the insertion line.